Several test classes each carry their own copy of the same setup: a fresh player stepped to the title, the starter cast made, a scene opened until its call is answered, and a song played to spend AP. Confirming a dialog is also written out by hand in each class. These copies drift apart and make each test harder to read. The shop tests should reuse the shared card-flow steps rather than keep private versions.

At present ShopAllTop runs GameServerProcess.FirstRun and StepToTitle. It then requests the starter card deck for character 1, waits for card_deck/create_starter, starts the ShopAllTop scene and waits for purchase/list_android. The gift tests' Backstage helper does the same thing with a different scene and call. The shop class also has a private PlaySong that is word for word the steps ItemUseTests writes inline. Buy taps the buy button, steps 30 frames, and then taps Close on the DialogPanel/InfoDialogBase button. CardFlow.Refused does the same for DecideBtn. I am moving the starter-cast start into CardFlow as StarterCastIn(scene, call) and PlaySong into CardFlow as a public helper. With a static using of CardFlow, ShopAllTop becomes one call and the private PlaySong goes away. The start now goes through TitleTests.PlayerAt with TutorialMainID.NONE, not FirstRun plus StepToTitle, so every suite reaches the title the same way.

For Buy I am using Frames.Answer(answer) in place of the step-then-tap pair. I am assuming it does the step itself, and I need to check that against how Frames.Answer is written. The ChangeCheckDialog lookup still happens before the answer, just as before. The existing shop tests should keep passing unchanged. They are what prove that PlayerAt reaches the same state as the old start, and that Answer still shuts the check dialog before the purchase is sent.